The question-reading code in the CL parser keeps its text in a local named `itQ41`. The name tells a reader nothing about what it holds. It should be renamed so readers can see at once that it is the question's text item. Behaviour must stay exactly the same.

Right now the block creates a `CLItemText` called `itQ41`. It copies `icfRead.strName` into its `StrName` and hands the object to `ReadCLText.GetText` along with `textICR` and `ptrText` by reference. It then assigns `itQ41.sbText.ToString()` to `qe.Text`. It is unclear what the "Q41" part means. The only job of the object is to carry the question's text into `qe.Text`, so `itQuestion` describes it. I am doing a pure rename, not reworking the block, because the aim is readability with no change in behaviour. The same cleanup is happening elsewhere, where the skip count `yy` in the "<>" branch becomes `skipLength`.

The variable is declared inside its own braces, so every use is in those few lines. I still need to update all four references: the declaration, the `StrName` assignment, the `GetText` argument and the `sbText` read. I should also check that no other `itQuestion` already exists in an enclosing scope, since C# would reject that. No test needs to change. An existing parse of a question should give the same `qe.Text` as before.